When a potato's missile part gets recycled, it is deactivated like a pooled object, even though no pool ever handed it out. It should only be switched off so its recycle logic runs while the object stays in the scene. Pooled objects should keep their current behaviour.

Today Recycle returns early if inPool is set. Otherwise it sets inPool, calls OnRecycle, deactivates the GameObject and, only if returnToPool is non-null, passes itself back. A component that no pool gave out, such as a potato's missile, has no returnToPool delegate. It still gets its whole GameObject turned off and is marked inPool, so a later Recycle call does nothing. That is wrong for a part that lives on a bigger object. I could keep a single path and just skip the SetActive call when there is no pool, but then inPool would still latch. A clean early branch on returnToPool being null is clearer: it disables only this component, runs OnRecycle, and leaves the GameObject and inPool untouched.

Pooled objects then always have returnToPool set, so the null check before invoking it can go. Subclasses whose OnRecycle assumes the object is being hidden probably need a look. The other callers, which likely use enabled to restart a missile, also need adjusting.

A test should check two things. First, recycling an unpooled part leaves its GameObject active, disables the component, calls OnRecycle, and allows a repeat recycle. Second, a pooled object is still deactivated and returned only once.